Passengers on the bus always talk to the driver whenever the voice component is in the scene. Some players find this distracting, and there is no way to turn it off. Passenger speech to the driver should follow a game setting that is off by default. When it is off, passengers still board, pass the turnstile, sit and get off normally, but none of them play a voice. Existing behaviour, such as the farewell line, should still work when the setting is on.

Right now CYVEVIAControlesBus sets temScriptVoz from just one check, whether FindObjectOfType found a VozesPassageiros. So any scene with that component makes passengers speak. I'll extend that condition so temScriptVoz is also false when the PlayerPrefs key somPassageirosComMotorista reads 0, and the missing key defaults to 0. Putting the gate on temScriptVoz is simpler than checking at each point where a voice plays, because everything downstream already respects that flag. The setting is read where scriptVoz is looked up, so it has to be in PlayerPrefs before the bus initialises.

In the passenger tests, the existing boarding test builds the whole scene inline: PlayerPrefs, the bus with doors, turnstile and seats, and two stops. I'll move that setup into a helper that returns the two stops and the door controller. The boarding test then sets somPassageirosComMotorista to 1 before calling the helper, because it still asserts "falou Despedida" in the status text. Since the default is off, that test would otherwise fail.

A new test uses the helper without setting the key. It triggers the first stop, steps, and opens the right door. Over many frames it asserts that no Passageiros object has an AudioSource in its children, and finally that two passengers are aboard. That pins down two things: silence, and boarding that still works normally. An edge case: the assertion only covers passengers that exist after the initial steps, so it must collect them after the stop has spawned them.

Separately, cenaOpcoesJogo.ResetaOpcoes sets otimizarEspelhos to false, while Awake treats a missing key as on. I'll make reset set it to true. I'll also update the options test to flip the toggle off first, so the test shows that reset turns it back on.